When an old 9306 parameter file is imported into a 9307 parameter set, a program that has no units entry should keep the default units. It must not quietly take over the units of program 0. Nothing checks this today, so a mix-up could carry wrong measurement units into later programs without anyone noticing.

DC9307ParameterConverter9306 reads an old 9306 text file section by section ([COMMON], [PROGRAM 00], [PROGRAM 01] and so on). For each program it fills a D9307Parameter, including the unit fields BEIN_0 and BEIN_1. The risk is in how a section without a "units=" line is handled. If the parsed units were kept in state that is shared across sections, or carried over from an earlier program, program 1 would inherit program 0's units. I want a regression test that fixes the intended behaviour, so that any later change to the converter cannot bring this back.

The test builds a minimal file. Program 00 is named Einpressen and has "units=8 2". Program 01 is named Fuegen and has no units line. Before converting, the test reads the default BEIN_0 and BEIN_1 from a fresh parameter object, so it does not hard-code the defaults. It runs ConvertParameter inside Answering(DialogResult.OK, …) because the conversion probably shows a dialog. It then asserts three things: the conversion succeeds, program 0 ends up with "um" and "kN", and program 1 still holds the captured defaults.